The sort-direction arrow in the grid header, TreeLineUp.gif or TreeLineDown.gif, reads a cell-set field that is being renamed so that value sorting is told apart from other sorting. The header must keep showing the arrow that matches the current value-sorting direction.

Right now the header rendering picks TreeLineUp.gif when FCellSet.FSortingDirection equals TValueSortingDirection.sdAscending, and TreeLineDown.gif otherwise. The arrow, with width and height set to 16, goes inside a right-aligned div. The field belongs to the cell set, and its type is TValueSortingDirection, so it holds the value-sorting direction. It is being renamed to FValueSortingDirection to say that. The reference here has to follow, or the file stops compiling.

This is only a rename. The comparison against sdAscending and the image choice stay the same, so I keep the ternary exactly as it is and only change which member it reads. Other places that read or write FSortingDirection, probably in the cell set and in sorting code elsewhere, still need a look so that none of them keep the old name. A test should check that after an ascending value sort the header renders TreeLineUp.gif, and after a descending value sort it renders TreeLineDown.gif.